When the packaged bundle list (half.assetbundle or version.assetbundle) fails to load, or the plugin's chunked file copy returns -1, the client's copy state machine never leaves its current state. Startup can then stall indefinitely. Both failure paths should finish the copy phase so initialization continues with the existing cache.

ShouldCopyFile loads the packaged list and, on success, reads it and unloads the bundle with Unload(true). When the load fails, nothing touches mState, and the doc comment even says so. FileCopy reads chunks one per frame. When a chunk returns -1 it does a bare yield break and leaves mState at start, with no version file written. Whatever drives the state machine is probably waiting on mState, so either failure leaves it hanging.

I'll set mState to copyState.end in an else branch after the successful-load block in ShouldCopyFile, and right before the yield break in FileCopy. Then both coroutines end in a known state and the cache is left as is. Not writing the version file on a failed copy still seems right, because a later launch will then retry the copy. I'll update both doc comments to match. I should still check how the end state is consumed elsewhere, to confirm it doesn't wrongly treat a failed copy as a completed one. A test should force each failure and check that mState reaches end and no version file appears.